When the print settings have no rows-per-page or row height configured, printing the voucher stops with the "请先在打印设置里设置打印行数和行高!" message. Even so, the entry table has already gained blank padding rows and a 合计 row. An aborted print should leave the user's entries exactly as they were.

Right now the routine pads the entry table nt first. It calls nt.AddNew with Vars("每页行数") minus the current row count, labels the last row 合计, and fills 数量 and 金额 with nt.Compute sums. Only after that does it set margins and check the print settings. If the check fails, it shows the message and exits, but the table has already been changed. A user who fixes the settings and prints again probably ends up with another round of padding on top of the first. The padding also relies on a rows-per-page value that is only confirmed to be set once the check has passed.

My fix is to move the whole padding block to sit right after the End If of that check and before the page loop. The Math.Ceiling(nt.Rows.Count(True) / c2) loop still sees the padded table. The same block appears in several other print routines, so each of them needs the same reordering. A test should confirm two things. First, an aborted print leaves the table's row count and contents unchanged. Second, a print with valid settings still ends with one 合计 row whose sums do not include itself.